The Will-O-Wisp "time left" indicator never appears on screen: its UI object is created but belongs to no HUD or canvas. It should show on the HUD of the player controlling the wisp. Separately, after the teleport reactivation, Will-O-Wisp should come back empty and recharge its full 10 s before it can be cast again.

Right now the controller's setup creates a bare GameObject, "WillOWispTimeLeft", adds an Image to it and deactivates it. The object has no parent, and a UI Image only renders under a Canvas. So turning it on during the spectral image does nothing visible. I want it under the HUD whose targetBodyObject is this body, parented to that HUD's mainContainer, with worldPositionStays false so it takes the canvas's space. Picking the HUD by target body matters because with several HUDs each player should see only their own wisp's timer. If no HUD targets this body, for example a body no local player views, I leave the object unparented rather than failing.

The test should assert that the object's parent is the single HUD's mainContainer transform. In the same test I also check the stock change in the skill definitions. A cast straight after the teleport does nothing, and after 10 s of recharge a cast spawns one summon again.